The SpeakerChannels screen assigns its toolbar button and grid settings from values that no longer match the current write-permission levels and CMS record types. Other screens are being brought in line at the same time. The button's permission check should ask for no write permission, and the grid should identify its rows with the current record type, so that both behave consistently with those screens.

Right now the toolbar button sets MinimumRequiredWritePermission to eWritePermission.Minimum. The comment there says the button checks the user's write permission against that value. The grid sets RowType to CMSRecordType.SpeakerChannel. Across the related screens, the old permission names (Read, View, Unknown, Write, ReadWrite, UpdateRestricted) are being collapsed into None and AmendOnly. Minimum looks like the lowest level, so I'm mapping it to None, the same way Read-level and Cancel buttons elsewhere now ask for None.

For the grid, speaker channels are being moved under the user-scoped record type UserChannel. This follows the same pattern as AccountMapping becoming UserAccountMapping. I'll leave the existing comment as it is, since it still reads correctly. I still need to check that nothing else in the project relies on the SpeakerChannel record type. A test should confirm that a user with no write rights still sees this button enabled, and that the grid's rows resolve as UserChannel.